The play view's method that shows or hides the special event button is called ActivateBtnSpecialOffer, but it toggles btnSpecialEvent and its label, not an offer. That misleads anyone reading the controller. The name should say what the method does, and no behaviour should change.

In PlayPackageViewController, two places use the play view's show/hide method for the special event button. One passes it as the callback to timerSpecialEvent().Init during setup. The other calls it with true or false, depending on ManagerSpecialEvents.Instance.IsAvailableActiveEvent. The method itself only sets btnSpecialEvent and labelBtnSpecialEvent active or inactive, so "SpecialOffer" is simply the wrong word. I rename it to ActivateBtnSpecialEvent in the view class. The alternative is a wrapper or alias under the new name, but that would keep two names for one action, so a plain rename is cleaner. The method group passed to the timer's Init has to change too, or the build breaks.

Other callers elsewhere still need a look, since any missed one fails to compile rather than misbehaving at runtime. Alongside this I tidy similarly misleading names in other files: defaultKey becomes defaultValue, date becomes getter, and the media picker locals get correct spelling. No test is needed beyond a successful build and the button still showing and hiding with event availability.